The trash ("最近删除") is only checked when it is empty. Nothing confirms that deleting an event puts it into the trash with its title, that the trash entry carries the id the delete call returns, or that restoring brings the event back under its original id and empties the trash. A user who restores a deleted meeting should get back the same entry, not a copy.

Today the test only covers the edges. It asserts that a fresh account lists nothing at GET /api/trash, and that restoring id 99 fails with "这条日程已不在最近删除中。". The main path through the trash is not exercised at all. That path is a DELETE on /api/events/{id} with the current rev, which returns a trashId, then a listing, then a POST to /api/trash/restore. A regression there, such as restore creating a new event id, or the listing dropping the title, would go unnoticed. I want to extend this same test rather than add a separate one. It already sets up the account and ends with the empty-trash and unknown-id checks, and after a successful restore the trash should again be empty, so those existing assertions serve as the final state.

The test creates one event titled 组会 on 2027-03-01 with empty start and end times. It deletes that event and reads trashId from the response. Then it checks three things. The trash holds exactly one entry, whose id equals trashId and whose title is kept. After restoring that entry, GET /api/events returns a single event with the original id. Finally the trash is empty again and the unknown id 99 is still refused with the same message. Probably the server side needs a look to make sure the delete response includes trashId and that restore reuses the original event id; the test is renamed to say what it now covers.